The order-item modifier code that handles commodity marks does not line up with the mark-state and identifier-code types it uses, and it tags codes wrongly. Identifier codes attached to a unit are flagged as banned, manually entered and exempt from validation, which misdescribes them. The code should use the current mark-state values, tag the codes correctly, and build again.

The method switches on the mark state. A failed state makes it return false. A cancelled or not-required state adds one unmarked row with the full default amount. In the per-unit loop, a failed state again returns false, and a cancelled state stops the loop and adds a full-amount row. The names it uses, `CommodityMarkState.Failed` and `Cancelled`, probably no longer match the enum, which I expect to expose `CannotSetMark` and `Canceled`. I still need to check the enum declaration. The meaning of each branch stays the same: the cannot-set-mark state still aborts with false, and the canceled state still produces the single full-amount row, even if some units were already added. Only the names change.

When codes go onto the unit through `AddIdentifierCodesToUnit`, each `OrderItemIdentifierCode` gets `Banned | ManualInput | SkipValidation`. That marks valid codes as banned and skips their validation. They should carry `Egais | IsMultiMark | RequestedDeclaration` instead. The constructor call passes only three arguments, so the handlers parameter needs a null default on the services side. That fits its note that the list is stored as passed in. A test should check the flags on each created code, that the cannot-set-mark state returns false, and that the canceled state adds exactly one full-amount row.